The event providers for the point-in-tolerance conflict window, the survey point merge tool and the TPS computation find their connection points with interface identifiers written out by hand as raw byte arrays. Each one repeats a GUID that the matching event interface already declares. If an interface's GUID changes or is mistyped, the two quietly disagree and event subscription fails. The providers should always use the identifier the event interface itself declares.

Each provider's Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comments there even warn that the bytes "must stay in step with" or "must match" the interface the sink helper implements. So correctness depends on someone keeping two representations of the same identifier in sync by hand. The interface declarations carry a GuidAttribute string, for example "BC209D0D-..." on ITPSComputationEvents and "DE0A9128-..." on ISurveyPointMergeToolEvents. The byte form is much harder to check against that string than the string is against itself.

I'd rather not add a shared constant or restate the GUID in string form. Both would still be a second copy. Reading typeof(IPointInToleranceConflictWindowEvents).GUID, typeof(ISurveyPointMergeToolEvents).GUID and typeof(ITPSComputationEvents).GUID makes the interface the single source. For a ComImport interface with a GuidAttribute, Type.GUID returns that declared value. The one edge case is an interface without the attribute, which would get a generated GUID instead. I can see ITPSComputationEvents and ISurveyPointMergeToolEvents carry it, but IPointInToleranceConflictWindowEvents still needs a look. The comments in Init shrink to match. The doc comments on the interfaces that describe "the bytes" the provider uses also need rewording, since the GUID itself is now what the provider looks up.

A test should subscribe to each of the three event sources and confirm FindConnectionPoint returns a non-null connection point. It should also assert that each Type.GUID equals the interface's GuidAttribute value.